Model classes in the NSX policy bindings break the Equals/GetHashCode contract whenever they contain list fields. Two objects that compare equal because their lists hold the same items in the same order can still get different hash codes. This makes them unreliable as dictionary keys or in hash sets. Equal instances should always hash the same.

In the pool model, GetHashCode adds `ActiveMonitorPaths.GetHashCode()` and `Members.GetHashCode()` to the running hash. These calls hash the list reference, not its contents. The comment above them already admits that equal pools holding distinct but equal lists can hash differently. Equals compares those lists by content, so hashing has to follow the same rule. I fold each element into the running hash in order, using the same `* 59` step, and take 0 for null items. This keeps the ordering semantics Equals expects. It also means null items still contribute and a null list is skipped, without throwing. The other fields, Algorithm, MemberGroup, MinActiveMembers and PassiveMonitorPath, keep their current handling.

Hashing by content is what makes the fix work. Sorting or an order-independent combine would make the hash looser than Equals for no reason. The same pattern exists across many sibling models (Members, Markers, Results, Fields), so I apply the identical loop and replace the stale comments. Nested item types need content-based hashes too. Otherwise the fix only moves the problem down a level, and that probably needs checking. A test should build two instances with separate but equal lists, assert Equals is true and the hashes match, and include a null item.